Cancelling the cloud-question download dialog does not reliably stick. If the download finishes, or the cloud question info request returns, after the user has pressed Cancel, those callbacks still act as if the dialog were live. The download result or failure handling can override the cancellation. After Cancel, late results should be ignored.

Right now OnCancel sets _downloadSuc to false and closes the window. The asynchronous callbacks are DownloadCompleted and GetCloudQuestionInfo_NotifyResult. DownloadCompleted writes _downloadSuc from the task result and then goes on to close the window. GetCloudQuestionInfo_NotifyResult handles a failed load by closing the window. Show reads _downloadSuc after ShowDialog returns. A download that completes after Cancel can therefore overwrite the false with true, and the failure path in either callback can act on a window that is already closed. Resetting _downloadSuc in OnCancel is not enough, because the later callback just writes it again.

The simplest fix is a _cancelled flag. OnCancel sets it, and both callbacks return immediately when it is set. That keeps Cancel's false result final. Actually stopping the download task might be cleaner, but I'd still need to check whether the task supports cancellation. The guard is needed either way, since a callback may already be in flight. A test should cancel and then fire DownloadCompleted with suc true, and confirm that Show reports false and nothing else runs.